In the traffic page's initialization, the local JSON-LD model is named webPageJsonpldRM, which misspells "Jsonld". This makes the code harder to read and search, and it no longer matches the serialized string webPageJsonldRMString next to it. The variable should be spelled correctly and consistently across the pages that build JSON-LD. Rendered output must not change.

Right now the method builds a WebPageJsonldRM in a local called webPageJsonpldRM. It sets Name, Description and Publisher.Name on it, serializes it once with JsonSerializer.Serialize into webPageJsonldRMString, and a render fragment captures that string as the text of an application/ld+json script element. The stray "p" is only a spelling slip. Because the name is local, renaming it affects only this method. I'll rename it to webPageJsonldRM and update every use: the three property assignments and the Serialize call. A sibling page is getting the same name in place of its WPJRM abbreviation, so both pages will read alike.

This is purely a naming fix. The property values, the single serialization and the fragment that captures the string stay exactly as they are, so the emitted JSON does not change. It still relies on Publisher being created by the model, as before. A test, if one is wanted, only needs to confirm that the rendered script element's JSON content is byte-for-byte what it was before the rename.